A homing missile taken back out of the enemy gun's pool does not fly like a newly created one. When the gun fires a missile that was used before and deactivated on hitting the player, that missile's flight differs from its first flight instead of matching it. Reused missiles should home exactly as fresh missiles do, so pooling never changes gameplay.

The gun controller fires pooled bullets and homing missiles at the player. Once a missile collides with the player it is deactivated, and the next FireMissile call puts the same object back into play. The likely cause is that per-flight state on the missile, such as elapsed time, current heading or velocity, or a cached target, survives deactivation and is not reset when the missile is fired again. A reused missile then starts mid-flight rather than from a clean launch. I want the reset to happen where the missile is taken from the pool and launched, so every launch begins from the same state. I would rather not rebuild the object, since that would defeat the pooling. Which fields have to be reset is something I still need to check in the missile and gun code.

The existing test is where I pin this down. It records the missile's position after its first 0.3 seconds of flight and lets it hit the player. It then waits 0.3 seconds, fires again, and runs another 0.3 seconds. At that point it asserts that the same missile object is active and within 0.01 of the first recorded position. The player has not moved, so identical launches should trace identical paths. The test name should say that a reused missile homes like a fresh one.